When the size of a vector parameter changes, the parameters that depend on it are not resized. Their driver-duty and duty-type values never gain or lose entries to match the new size, so vector data gets out of step with its dimension. Resizing a vector-size parameter should update every dependent value parameter for each driver duty and each duty type.

Both resize loops go through _glDocument.Config.Parameters looking for parameters whose DimensionParameter is vectorSizeParameter. The first loop works per driver duty ("each duty is entered at most once"). The second builds blockTypeParamValuesToCreate keyed by DriverDutyType. The filters ask for the wrong things. The first wants ParameterScope.Environment, the second ParameterScope.Vehicle, and both want UseType VectorSize. A parameter that depends on a vector size is an ordinary Value parameter, not a size itself. Its scope has to match the loop's unit: DriverDuty for the first loop and DutyType for the second. So the loops probably never match anything. The scope and use-type values are being aligned across the screens, with int casts against ParameterScope and ParameterUseType, so I'm using those names here too.

I'll keep the DimensionParameter check as it is and only correct the scope and use type. That way a VectorSize parameter sharing the dimension is now skipped. A test should create a DriverDuty-scoped Value parameter and a DutyType-scoped Value parameter, both sized by one vector-size parameter. After growing that size, each duty and duty type should have exactly diff new values. Parameters with another scope or use type should stay untouched.